The onshore infrastructure component is not covered by the decommissioning-defaults path the other onshore components use, so a project's decommissioning-costs summary may not show a row for it. Infrastructure should take part like the production facility does, with its row appearing even though its cost sheet holds no cost lines.

The test places an onshore terminal, a wellpad group and a pipeline, sets the onshore decommissioning defaults (50 % of the terminal's materials, then of the group's equipment), and checks that each component's row in the summary carries a positive value. Infrastructure is missing from that path because the Infrastructure class does not implement IQDecommDefaultCostEngine. I am making it implement the interface the way the production facility does: its Calculate lazily creates a Decommission engine, attaches DecommAdapter and calls CostEngineCalculate, and RootCostValue exposes the engine's DecommCosts.

In the test I place an ONSHOREINFRA next to the others, look up its row with RowOf, and assert the value in column 2 is exactly 0.0. It cannot be positive, because its cost sheet holds no cost lines. That also means RowOf has to find the row, so the summary must include the component. The edge case is RootCostValue being read before Calculate has run; the getter returns null through the null-conditional instead of throwing.